The Pellalin firmware-version checking code needs to use the shared Paradigm plug-in update utilities. Bringing that namespace in must not break the build or change which text the missing-argument error carries. It should still report the LMB plug-in's own localized "argument null" message.

The class already imports SoftMaxPro.LMBPlugIn.Properties. When any of the latest firmware, boot or NVRAM values is null, it throws ArgumentNullException with the unqualified Resources.ExceptionArgumentNull. I now need SoftMaxPro.ParadigmPlugIn.UpdateUtility imported here, as a sibling PellalinSystems file is doing. That namespace probably exposes its own Resources type. If so, the bare name becomes ambiguous and the file stops compiling, or it binds to the wrong message.

I'll qualify the reference as LMBPlugIn.Properties.Resources. From inside SoftMaxPro.LMBPlugIn.PellalinSystems, that resolves through the enclosing namespace to the plug-in's own resources. A file-level alias or global:: would also work, but the short qualifier is local and obvious. I still need to check every other bare Resources use in this file and qualify each one that the new import makes ambiguous. A test should pass a null version or path and assert that an ArgumentNullException carries the LMB plug-in's text.